The data layer uses table names that do not match the actual database schema. The schema stores items in `goods`, item properties in `goodsproperties`, location properties in `objectsproperties`, and related tags and images under the same goods/objects naming. The code still queries `Items`, `ItemsProperties`, `LocationsProperties` and so on. The configuration table's user column is `UserID`, not `ConfigurationUserID`.

As a result, reading, saving and deleting item and location properties fails against this schema. So do the measurement-unit lookups and per-user configuration queries. Every query in the data layer needs to target the real table and column names so these features work again.

The property and unit methods here build their SQL around a fixed table name string: `AddUpdateItemProperty`, `GetAllItemProperties`, `DeleteItemProperty`, the three location-property methods, `GetAllUnits` and `GetUnitsForItem`. The property methods pass that name to the generic helpers `AddUpdateEntity`, `GetAllEntities` and `DeleteEntity`. The unit methods embed it directly in hand-written SELECTs. Today those names are `ItemsProperties`, `LocationsProperties` and `Items`. The configuration methods `DeleteConfiguration`, `GetConfigurationByKeyPrefix` and `GetConfigurationByKey` filter on `ConfigurationUserID` through `NullableEquals`.

The cause is a naming mismatch with the schema. Items are stored as "goods" and locations as "objects", so the tables are `goods`, `goodsproperties` and `objectsproperties`. The configuration table's user column is plain `UserID`. Every statement naming the old tables or column therefore hits a table or column that does not exist in that database.

One option would be a single mapping layer that translates logical names to physical ones. In the files I'm touching, though, the names already live as literals scattered through these methods and in the table definition list, so I'll just replace the literals. The goal is an exact rename of table identifiers and nothing else. Column names such as `Id_ItemProperty`, `Id_ItemProperty_Order`, `LocationPropertyId`, `ItemMeasUnit`, `ItemMeasUnit2` and `ItemId` stay as they are. Only the configuration user column changes, to `UserID`. `ConfigurationKey`, `ConfigurationWorkstationID` and `ConfigurationID` keep their names. Where clauses, ordering and parameters stay the same.

The same rename has to happen wherever these tables are referenced. That includes item add/get/delete, which uses `goods`, `goodsproperties` and `goodsimages`. It includes the item tag methods and `GetConnectedTags` calls, which use `goodstags`. It includes the table definition list, where `ItemsTags`/`LocationsTags` become `goodstags`/`objectstags` and the image tables follow. Raw SQL strings are the risk. For example, a subquery such as `SELECT GroupId FROM Items` inside a tag filter is easy to miss, so I need to search the whole data project for the old names inside string literals, not just in helper arguments. Before renaming anything else I'll check whether other configuration code, such as the add/update path or the definition of the `Configuration` table, also references `ConfigurationUserID`. The entity mapping for the user field may need to match too.

Edge cases follow from the queries themselves. `NullableEquals` emits a null check when `userId` is null, and that must now name `UserID`, otherwise global entries silently vanish. In `DeleteConfiguration`, a null key drops the key condition entirely, so a mistake in the user column would affect every row. The `GetAllUnits` union reads the goods table twice, once per unit column, and both reads must change or the query fails. Case sensitivity is another concern. The new names are lowercase, and on a case-sensitive server the literal has to match exactly.

Tests should run against a database built with this schema. An item property should round-trip through add, get by item/type/int/string value, and delete. A location property should round-trip through add, list with and without a location id, and delete. `GetAllUnits` should return distinct, non-empty unit names from both unit columns. `GetUnitsForItem` should return both units of a given item. Configuration lookup by key and by prefix should distinguish null and non-null user ids, and deleting by key and user should remove only the matching rows.